LumiStep feature files saved from a model that does not support enabling cannot be loaded back. Saving leaves out the enabled item for such models, but loading insists on it, so the load fails with the generic "error while loading feature values" message. This happens even when only the configuration is requested. Files saved from these models should load again, configuration included. Files from models that do support enabling must still be rejected when their enabled item is missing.

When saving is allowed, the enabled table is written only if `base.Model.HasEnabled` is true. The dim period and dim level items are also written. `SetFeatureData`, however, checks for all three keys in `data.ItemData` unconditionally. If `FeatureSet.LumiStep.Enabled` is missing, it calls `InvokeErrorMessage` with `DataHandler_Error_WhileLoadingFeatureValues` and bails. The existing comments even say so: a file saved from a model without enabling can't be read back, and the check fires even when only configuration is being loaded. The cause is that saving and loading disagree about when the enabled item belongs in the file.

I'll make loading follow the same condition as saving. The enabled key is required only when `base.Model.HasEnabled`. Period and level stay mandatory. I could instead require the key only when `allowLoadingEnabled` is set, but that keys off the caller's request, not the file's format. A file from an enable-capable model that lacks the item would then slip through on a configuration-only load, and the comment says loading requires all items even when only one group is loaded.

The enabled branch also reads `data.ItemData[FeatureSet.LumiStep.Enabled]` directly. Once the key is allowed to be absent, that branch must also be guarded by `HasEnabled`. Otherwise `allowLoadingEnabled` on a non-enabling model would hit a missing key. I'll refresh both comments so they describe the matching terms instead of the mismatch. Tests should round-trip a save and load on a model without enabling and expect success, both with and without `allowLoadingEnabled`. They should confirm that an enabling model whose file is missing the enabled item still reports the error, and that a file missing period or level still fails.